The data access layer no longer builds against the current NHibernate. The session class still relies on APIs that newer NHibernate versions dropped or changed. These are the Iesi.Collections set types, the OpenSession overload that takes an interceptor, and the EntityMode arguments on the Instantiate interceptor hook and on the persister and metadata calls. We want the repository session and the code that runs lifecycle callbacks over dirty entities to compile and behave as before on the upgraded NHibernate. That means the same interceptor routing, the same container-resolved entities with their identifiers set, and the same dirty and deleted entity tracking.

The session opens its NHibernate session by passing itself to OpenSession(this). That routes OnSave, OnFlushDirty, OnDelete, FindDirty and Instantiate through this class, and the full-text session is then wrapped around it. The Instantiate override takes a class name, an EntityMode and an id. It resolves the mapped type through GetMappedClass(entityMode), builds the entity through IoC.Container.Resolve so dependencies are injected, and calls SetIdentifier with the mode. Dirty and deleted entities are kept in Iesi HashedSet instances behind the Iesi ISet. The upgraded NHibernate has no EntityMode parameter on these members and no longer uses Iesi sets, so all of this stops compiling.

I am keeping the behaviour identical and only swapping in the new API shapes. The interceptor now goes in through the session builder, as WithOptions().Interceptor(this).OpenSession(). I need to check that the Commit flush mode and the full-text session setup that follow still apply to that session. Instantiate drops the EntityMode parameter and reads the MappedClass property, and SetIdentifier loses its mode argument. The sets become System.Collections.Generic HashSet under the BCL ISet. That type exists, so I do not need to keep the Iesi package just for this.

The companion class that runs lifecycle methods also has to change. It used dirtyEntities.Clone() to take a snapshot, because the session's live set can grow while callbacks run. A BCL HashSet has no Clone, so I copy the set into a new HashSet, which keeps the snapshot semantics. A test should check three things. Entities loaded through the session come from the container with the right id. Entities marked dirty inside a callback are still picked up in the next pass. Deletes clear from the deleted set as before.